The built level's chase camera should ease its turning toward the car at the same rate it eases its position, instead of depending on a setting the level setup never gives it. Single races should also run three laps, while championship races stay at two, so that a standalone race feels complete.

In the level setup, the player's chase camera gets a collision mask and a Damping of 10, and nothing else. The camera is about to ease its pitch and yaw with a separate rotation rate rather than reusing Damping. If the level setup leaves that rate unset, it probably falls back to a field default, which could be zero and leave the camera never turning with the car. I set it to 10 here, matching Damping, so the feel stays as it was while the two rates can now be tuned apart.

The race button factory gives every AbstractRace Laps = 2 whatever the value of single. Since UICore now passes CurRaceSettings.Laps to the start point, also after a restart once the track has loaded, this value actually decides the race length. So I choose 3 when single is true and keep 2 otherwise. A test should check that a single-race button carries 3 laps, a championship button carries 2, and that a restarted single race still ends after three laps.